Switching a track from Play straight to Record is treated as an unexpected playback stop. Listeners see a spurious Pause around the Record transition. A requested stop should not count as unexpected, so the track should go directly to Record with no Pause.

In the stream's stopped handler, _streamingComplete is always signalled, which releases a waiting StopStream. Today the flag is cleared and StreamStoppedUnexpectedly is raised for any reason other than StreamingStoppedReason.Completed. That includes StopRequested, which is what happens when Record stops the playback on purpose. The track probably reacts to that event by reporting Pause, so a Play-to-Record switch emits a Pause it should not. The fix I want is to treat StopRequested as the one expected reason, so the condition excludes StopRequested rather than Completed. I also need to update the comment next to it. It still needs a check whether a natural end (Completed) raising the event now changes end-of-track behaviour elsewhere.

The test opens a generated WAV, plays it briefly, then subscribes to AudioStateChanged, calls Record and waits. It asserts that the recorded states are exactly a single Record, which rules out a Pause both before and after. A concurrent queue collects the events because they may come from another thread. The test pauses at the end to clean up.